A body sliding along a segment toward p1s gets the wrong crossing time for a line behind it or off its path. The time comes back as if the crossing were ahead, or with a mismatched sign. A crossing behind should give a past (negative) time and one ahead a future time. Collision timing depends on this.

Right now the distance to the crossing point pi comes from G2d.DistanzaPuntoPunto(p0, pi), which is unsigned. For forward motion it is always positive, so a crossing behind the body is treated as if it were ahead. For backward motion the code negates it, which assumes the crossing always lies ahead in the backward sense. Both branches lose the actual side pi is on. Also, if pi is off the segment's line, the Euclidean distance is not the displacement along the path, while mvt is measured along vseg. The fix is to project the vector from p0 to pi onto vseg, as G2dVettore(p0, pi) * vseg. That gives a signed path coordinate on the same axis as mvt, and it is the same expression for both directions.

With the projection, the two branches differ only in whether the MotoUniAcceleratoPosizione call is qualified with Fis. I'd leave that alone and check separately whether it matters. A test should cover a body at (5,0) moving +x along the segment from (0,0) to (10,0). A vertical line through (2,5) should give t0 = -3, and one through (8,5) should give t0 = 3.